Across the chemistry drawing code, the locals that hold the results of GetChildrenOfType or similar lookups are all named "list". This makes each loop harder to read, because the name never says what is inside. Each local should be named for what it actually holds, with no change in behaviour.

In this method, the code collects the abbreviation's atoms with GetChildrenOfType(Atom.OTYPE) into a local called list. It then loops over it to fill fList with each distinct direct parent (atom.CNode), and fList sits right next to it. With two ArrayLists named list and fList, a reader cannot tell at a glance which one holds atoms and which holds parents. I am renaming list to abbrevAtoms. That name says these are the atoms inside the abbreviation, and it sets them apart from fList. I am leaving fList alone, because only the generic list name is the problem here.

This is a pure local rename, so the cast in foreach (Atom atom in abbrevAtoms) and the Contains check stay exactly as they are. I still need to check the rest of this method for any other use of list, and make sure the new name does not clash with a field or another local. The same renaming goes on elsewhere: attachmentPoints, collections, disulfides, atoms and stereoGroups. A test would only need to confirm that the crossing bond, atom and attachment lists come out the same as before.